Test comments across the suite still carry bare numbers like "062", "034", "070" and "073" in front of screen and service names. Nobody reading the tests can tell what they refer to, and they add noise. The comments should name the screens and services plainly, with the wording otherwise unchanged.

In the SendMail test helpers, two doc comments describe screens as "062 EmailServerInfo" and "062 SMSServerInfo". One is on UseMailServer, which saves EmailServerInfo.aspx with 127.0.0.1 and the given port. The other is on UseSmsAccount, which saves SMSServerInfo.aspx with the crm-test account. The "062" prefix is an unexplained reference code. The screen name that follows already says which settings page is meant, so I will drop the number and keep the rest of each sentence word for word. I am not rewording or rethinking these comments.

The same prefixes appear elsewhere: summaries of the SMS and mail setting tests, SMS receiver, SMS record and customer phone tests, and inline comments like "070's form" and "the mail service (073)". I will clear those in the same pass so no stray numbers remain, and I will search the suite for other leftover three-digit prefixes. Only comments change, not code, so there is no behaviour for a test to pin down. A build and a test run are enough to confirm nothing else moved.